The pulse animation code in PendulumHelper stores values in temporary locals that are used exactly once. A plain Color.white goes into a local before it is passed to SetColor, and the result of each Vector3.Slerp goes into a local before it is assigned to localScale. This makes a simple state machine longer and harder to scan. The locals should be folded into the calls that use them. The pulse must behave exactly as it does now, and the code should read the same way as the matching pulse logic in ReleaseBugButton.

The Cordy pulse state machine in PendulumHelper has three patterns worth folding. When a cycle starts, and again when it repeats while mCordyCycleDone <= myPulseCycleCount, it builds wColor = Color.white and passes it straight to myPulseRenderer.material.SetColor("_Color", ...). The scale-down branch stores a Vector3.Slerp from myPulseMaxScale * mOriginalScaleValues to mOriginalScaleValues in wScale and then assigns it to mPulseTransform.localScale. The scale-up branch does the same with the endpoints swapped. None of these locals is changed or read again. Inlining them therefore does not change behaviour. Argument evaluation order and the values passed stay the same.

The ScaleUp branch keeps its wColor local. That Color has its alpha set to 1.0f - wTime before use, so it cannot be inlined. This leads to a scoping question. C# treats a local declared in a nested block as conflicting with a same-named local in an enclosing scope of the same switch section, but sibling blocks are fine. Removing the other wColor declarations only reduces overlap, so the remaining one still compiles. The wTime locals also stay, because they are used in the Slerp argument and, in scale-up, the alpha calculation.

ReleaseBugButton has the same pulse logic with elementColor and intepol locals, and I am tidying it the same way so the two classes stay parallel. For a test, I would pin down that mPulseTransform.localScale and the material's _Color match the current values at fixed timer points in each CordyState. That includes the start of scale-down and the mid-point fade during scale-up.